Look input for the character is tied to the "Mouse X" and "Mouse Y" axis names. Projects that map look to other axes, such as a gamepad right stick or a renamed input axis, cannot use this component without editing its code. The axes that drive look should be configurable per component.

Right now the look update reads CnInputManager.GetAxis with the literal strings "Mouse X" and "Mouse Y", scales them by 16 and 9, then by LookSensitivity and Time.deltaTime, and passes the result to Entity._controller.LookDelta. Because the axis names are literals inside the method, anyone who wants a different input source has to change code. I want to read the names from two fields, LookAxisX and LookAxisY, and leave the scaling and the LookDelta call as they are. I'm not adding a second code path for gamepads, because that would duplicate the same math.

This file has no field declarations in the lines I'm editing, so I need to confirm that LookAxisX and LookAxisY are declared on the class as serialized strings. Their defaults should be "Mouse X" and "Mouse Y" so existing scenes keep working. An empty or misspelled name will probably make GetAxis fail or return zero, so a test should check that the default names still produce the same look delta as before.